The documentation edit screen decides whether an entry is still to do or already done by checking the sign code of its signing schedule container. Elsewhere in the documentation code, "not signed" is now one shared value of the common sign code. This screen still tests against its own separate code. To-do grouping, done grouping and merging of equal to-do entries must keep working, and they must agree with how sorting treats unsigned items.

DocumentationEditBaseViewModel checks SigningCode.ToDo in three places. SetTodoGroups only labels entries whose SigningScheduleMessageContainer has that code, using the timing period keyword. SetDoneGroups labels every other signing schedule container by the hour of its task token date. The merge step in the add path only folds a container into an existing entry when it compares equal, the index is valid, the code is ToDo and IsSameEntryAt finds a matching entry. The comparer in the documentation infrastructure now checks SignCode.None where it used to check SignCode.Unsigned, so "not signed" is spelled as SignCode.None. The view model's separate SigningCode.ToDo probably no longer exists, or no longer means the same thing, so it has to follow.

The plain fix is to test SignCode.None in all three places. Keeping a private mapping from the old code to the new one would only let the screen and the sorter drift apart again. Containers of any other type still fall outside both group passes. The done pass keeps its `not` pattern, so every signed variant still counts as done, and only the value it excludes changes.

I still need to search the project for other uses of SigningCode, such as converters, bindings or other view models, and move them over too. Tests should pin down three things. An unsigned schedule container gets a period label, and only on the first entry of a run. A signed one gets an hour label, and midnight gives no label. Two equal unsigned containers merge, with the later one going into Others, but equal signed ones do not merge.